The Picture class carries leftover clutter that makes it harder to read and raises compiler and analyzer warnings. An unused local sits in CloneProtected. An out variable is declared and never read in the cache-clearing path. An empty private method is never called. A redundant object cast appears in the Element setter, and a needless alias is used there too. A variable named "xhr" holds an ImageElement. The aim is a tidier class whose runtime behaviour stays exactly the same.

Reading through Picture, I find several spots that do nothing. CloneProtected casts its argument to Picture into a local "copy" and never uses it, so the method only calls the base. In the path that removes a single cache entry, TryGetValue writes an "element" out value that is never read. Only the bool result matters, so a discard fits. The private _TestCors method is empty, and it is probably unreferenced, though I want a quick search to confirm that before I delete it. In the Element setter, the comparison casts old to object. I would drop the cast, but first I need to confirm that ImageElement has no overloaded equality operator. If it does, dropping the cast would change a reference comparison into a value comparison, and the comment there says reference comparison is intended. The setter also copies value into a local "image" just to call AttachEvents and set _AttachedEvents, so using value directly reads more plainly.

In the source-loading method, the cached ImageElement sits in a variable named "xhr". That name suggests a request object and is misleading. "element" matches what it is, and the cache-clearing path no longer uses that name, so nothing clashes. The order stays the same: look up the map, create and cache the element before calling GetImageForURI, then assign Element. That ordering is what stops a second Picture from starting a duplicate fetch during loading.

Nothing here should change behaviour. Tests on Picture caching should pin it down. Pictures with the same source must share one ImageElement. Reassigning the same element must raise no change. Clearing a single source must remove only that entry. Event attachment must happen once per element.